Call sites across the KORA mod wrap arguments in explicit arrays by hand. Examples are MechJeb reflection calls such as ExecuteOneNode, LandUntargeted, Abort and StopLanding, and Json helpers like Obj and Path. Empty calls pass a bare new object[0]. This ceremony makes simple calls noisy and hard to read. The calls should read naturally, passing arguments directly, with no change in behaviour.

Right now every MechJebBridge.Call site in this file builds its argument array by hand. ExecuteOneNode and LandUntargeted get a one-element array holding MechJebBridge.Controller, and Abort and StopLanding get an empty array. The other files show the same habit. Json.Obj and Json.Path take hand-built object arrays, there is a fully qualified Queue declaration, and a throwaway `miss` copy duplicates `mag`. None of this is wrong; it is just noise. I want the call sites to pass arguments directly, which probably means the bridge and Json helpers declare a params object[] parameter. I need to check that in their definitions before relying on it.

One edge case matters. A single argument that is itself an array would be taken as the whole argument list. Controller is probably not an array, so wrapping it should be fine, but I will confirm its type. A zero-argument call must still reach the parameterless overload. A test should check that ExecuteOneNode gets exactly one argument, the controller, and that Abort and StopLanding get none.